The member plugin has three problems. It still refers to the old mobile-pay model namespace, which is being dropped now that mobile barcode payment returns the shared order model. Setting up the member data grid can fail on the hidden ID column. The person-maker panel appears without the mask container the other overlay panels get. The plugin should build, the grid should initialise cleanly, and the panel should show consistently.

The grid setup clears dgvDataList.Columns before Rows and gives the hidden "ID" column Width = 0. A DataGridViewColumn probably will not accept a width below its MinimumWidth, so that assignment can throw as soon as the column is built. The column is already Visible = false, so the width does nothing useful. I'm dropping it rather than also lowering MinimumWidth. I'm also clearing rows before columns, which is the natural teardown order and avoids the grid reshaping existing rows while its columns vanish. The `using Module.MobilePay.Model` goes too. The new PayTypeFrm lives in MelreRo.FenneVex.Module.MobilePay and hands back an OrderItem from the Domain model, so the old namespace is probably gone. I still need to check that nothing else in this file uses a type from it.

In the method that shows or hides pnlPersionMaker, I only call LoadMaskContainer(pnlPersionMaker) when isShow is true. Hiding must not load a mask. I should check what LoadMaskContainer does if the panel is shown twice in a row. A test should cover three things: the grid initialises twice without throwing, it ends with the expected columns and a hidden ID, and showing the panel brings up the mask while hiding it does not.